The field minimap shows the map picture, the camera and the player, but nothing marks the chests still to be opened or the gates still closed. Players cannot tell at a glance where loot or blocked passages are. When the minimap is set up for a map, it should show an icon for each unopened chest and each closed gate.

Today `Set` on the minimap controller only assigns the sprite and the camera and player transforms. The `icons` dictionary and the existing method that marks an object are already there, but nothing fills the dictionary from the map's contents. I will have `Set` build the markers from the field's `NpcParent`. It walks the `TreasureController` and `GateController` children and calls `CreateMinimapIcon` with the matching sprite from `OriginalTexture.Instance.MapIconSprite`, indexed by `eIconKind`. A chest is skipped when `IsCheckOpenTreasure()` is true, and a gate is skipped when `IsCheckOpenGate()` is true. Reading the live controllers, not some separate table, keeps the icons in step with save state.

`Set` probably runs again on each map change, so it first destroys the old icon objects and clears the dictionary. Otherwise stale markers from the last map would stay behind. A test should check that the number of chest icons equals the number of unopened chests, for instance on the big map, and that reopening the view after a chest is opened drops that icon.